In the car control sound table loader, the grouping logic uses the placeholder names type1 and table1, which hide what they hold: the control type and the per-type accumulated row. These should be renamed to descriptive names so the loader reads clearly, with no change in behaviour.

For each parsed row, the loader reads tData.carControlType. If _data already holds an entry for that type, it reuses that entry. If not, it builds a fresh Table_CarControlSound, copies tData into it, gives it empty values and sounds lists, and stores it under the type. It then appends tData.controlValue and tData.soundName, so both lists stay index-aligned in load order. The logic is fine. The only problem is that type1 and table1 say nothing, which makes the comment about the first row acting as a template harder to match to the code.

I'll rename them to controlType and typeRow and change nothing else: no switch to TryGetValue and no restructuring, so the rename carries no behavioural risk. These are method locals, so no other file should need to change. Existing loading behaviour is what a test should cover. It should check that rows of the same type add to one entry with matching value and sound order, and that the first row's fields are the ones copied.